The row-leaving logic in NewRowGrid looks up the grid's currency manager twice: once to decide whether the rows are stale against the bound list, and again to refresh after committing an edit. The repeated casts of the binding-context lookup are noisy. I want a single lookup reused for both, with the grid behaving as before.

Right now the method calls BindingContext(DataSource, DataMember) and casts the result to CurrencyManager in two places. The first time is to compare RowCount, less one when NewRowIndex is 0 or more, against the list Count, which sets Stale. The second time is inside the Try, after Item.EndEdit(), to call Refresh(). Both lookups use the same DataSource and DataMember, so they should give back the same manager. I'll hold it in a local Manager, taken next to the Stale computation, and use that local for the count check and for the refresh.

The one edge case is a handler fired by EndEdit that changes DataSource or DataMember. Then the old second lookup would land on a different manager. Refreshing the manager that the stale check was measured against seems right to me anyway. Nothing else in the method needs to change. A test should still pin down two things. Committing a new or edited row has to refresh the list and land on the aimed row after the sort. A delete or reset has to be detected as stale.